Once a user chooses a work place in the VELTEVEX area, the app should take them back to their work table home page with a welcome message. Right now that redirect points somewhere else, so the chosen location never lands them on the work table home. Also, this controller has an unused import.

After the work place is saved, the action calls `_userManager.UserCanLogin` with `changeLocation: true` and sets a "please wait" notification. It then calls `RedirectToAction("Index", "WorkTable", ...)` with a route value named `controllerName = "UserPanel"`. MVC does not treat `controllerName` as a route key. It probably ends up as a query string value, and the current area, VELTEVEX, is kept. So the URL looks for a WorkTable controller inside VELTEVEX, but `WorkTableController` is declared `[Area("UserPanel")]`. The fix is to pass `area = "UserPanel"` and keep `msg` as it is, so `WorkTableController.Index` receives it and puts it into `ViewBag.Alert`.

I am not hardcoding the path, because the route values should stay consistent with how `HomeController` redirects. The `Common.Security` using is unused here, so I'm removing it. Other callers that use the same `controllerName` pattern still need a look. A test should choose a work place and then load `/UserPanel/WorkTable` to check that the chosen centre name appears. That is what the new work place test does.